The agenda refresh in the charter board service is out of step with the firm-share builder, which now has a different name and argument order, so the call needs to match it. The direct database update for detached clients also assigns ActiveUntilUtc to itself, which is noise and should go. Shares and stored agenda dates must come out as before.

Right now the refresh loads booked agenda entries for the due clients, groups them by client, and then calls FirmSharesAsync with the save, the due clients, geo, now, the token and world.RegionOfAirport. The share builder it relies on now goes by BuildSharesAsync, with now and the cancellation token ahead of geo and the region lookup. Other services are getting similar renames in the same pass. I only want to line the call up with that shape. The arguments stay the same; only their order changes. I still need to check that the builder's logic matches the old one, so that every client's FirmShare comes out unchanged.

The second part is the fallback for a client whose entry is Detached. That path runs ExecuteUpdateAsync and also sets ActiveUntilUtc to its own column value. That is a no-op that only clutters the statement. Dropping it leaves one SetProperty on AgendaThroughUtc. Tracked clients don't go through this path, so they are unaffected. A test should refresh a detached client and check two things: AgendaThroughUtc is persisted, and ActiveUntilUtc keeps its stored value.